Two test classes each keep a private copy of the same "quit the player and launch again on the same persistent data" helper. Both copies rebuild the player by hand instead of going through the shared fixture's start-up path, so a relaunched player may be set up differently from a freshly started one, and any fix to start-up has to be copied three times. Relaunching should reuse the fixture's launch sequence and live in one place, so relaunch tests exercise the same setup as first launches.

Right now each test class has its own static Relaunch. It calls player.Stop(), then EngineHost.Reset(), then builds a new Player on a fresh StringWriter and calls Start on it. The shared fixture's Start points GAME_PERSISTENT_DATA_PATH at a fresh folder under Root and then does its own start-up. That start-up resets EngineHost, with a comment that this makes the current thread the main thread, and it has more steps after that, including handling for the ErrorResolver that the program subscribes on each start. The private copies skip whatever the fixture does beyond the reset, so a second launch probably differs from a first one. Each copy also has to be kept in step by hand.

I'll move everything in the fixture's Start after the environment-variable line into a private Launch(TextWriter). Start sets the fresh path and then calls Launch. A new public PlayerFixture.Relaunch stops the old player and calls Launch with a new StringWriter. The key point is that Relaunch must not touch GAME_PERSISTENT_DATA_PATH. Relaunch tests depend on PlayerPrefs and downloaded bundles surviving the restart, for example the remembered nickname and the rule that the hash is not asked for again. That's why I split Launch out instead of having Relaunch call Start, which would point the player at a new empty folder.

After that I delete both private Relaunch copies and point every call site at PlayerFixture.Relaunch. The StringWriter/System.IO usings in those classes may still be needed for other things, so I'll check them rather than remove them blindly. No new test is needed. The existing remember-me, change-account, and update-skip flows already cover it: after a relaunch they must still see the data persisted before the restart.